Parts of the squad controller are hard to read because several local names and one parameter say the wrong thing. In the random squad builder, the variable holding a randomly picked list position is called `buffer`. In the top-player contract upgrade, the wage multiplier is called `chance`. In hiring, a local uses the underscore prefix that marks fields. `ReleasePlayer` calls its player argument `firee`, although it also handles sales and moves. I want these renamed to names that say what they hold, with behaviour exactly unchanged, so the code is easier to follow and review.

The random squad generation picks goalkeepers, defenders, midfielders and forwards from the club-159 pool filtered by overall rating. For each role it runs the same loop. It draws an integer with `UnityEngine.Random.Range(0, filteredPlayersSub.Count)`, adds that player to `randomPlayers`, adds their `Overall` to `compare`, and removes them from the sub-list. That integer lives in `buffer`, and the name suggests storage or accumulation. It is only ever a random index into the current sub-list, so `randIndex` describes it. I keep the resets to zero between role blocks as they are. They are redundant, but removing them is not part of a rename, and keeping them makes the change easy to check.

In the contract upgrade branch for top players, a value is drawn from `topPlayerWageIncreases` and multiplied into `Wage`. Calling it `chance` makes a reader think of a probability threshold. It is a multiplier, so `wageIncrease` fits. The cast to int and the assignment back to `Wage` stay the same.

In the hiring path, `_manager` is a local that holds the club's manager staff member from `GetStaffMember(StaffType.Manager)`. The leading underscore in this class marks fields such as `_parentClub` and `_allPlayers`, so the local looks like a field. Renaming it to `manager` fixes that. I still need to check that the class has no field or property named `manager`. A local of that name would silently shadow it, which would not break anything here but would be confusing. Its three uses all change together: the two `ShowTickerTapeMessage` calls and the `Rating + 3` comparison.

`ReleasePlayer` is the largest piece. The parameter `firee` implies a dismissal, but the method also runs for sales when `movingToClub` is set, and it records transfer history and the "player sold" newspaper. `player` is neutral and accurate. Every use in the method must change consistently. That covers the null guard, the `_allPlayers` match, severance, mail clearing, unlisting, `ClearValue`, zeroing the wage, retirement checks, squad status, morale, transfer history, ticker tape cleanup, the newspaper, and `ClearTransferState`. The local `playerToMail` is assigned from the parameter and can remain, as can the `playerTeam` local. Neither collides with the new name.

Renaming a public method's parameter matters only for callers that pass it by name, as in `firee: x`. Positional callers are unaffected. No other files change, so I expect no named-argument callers, but I should search for `firee:` across the project before settling. Everything else is local, so no other code needs to change. The retirement odds stay exactly as they are: `(age - 32) * 16` for goalkeepers, `(age - 32) * 30` otherwise, and only at age 33 or over with no destination club. The same holds for the sold-headline condition of rating above club rating plus one.

Since this is purely a rename, the main check is that the project compiles cleanly with no new shadowing warnings. A useful regression test would seed Unity's random generator, build a random squad, and confirm the same players and average come out as before. A second test would release a player with and without a destination club. It should confirm that wage and value are cleared, the squad status is reset, and the retiring flag is cleared.